Assigning one Commercial metadata object to another throws when the source has no logo, because its logo is null rather than an empty array. Copying should work when there is no logo: the target should simply end up with no logo.

Right now op_Assign copies the seller name, description, MIME type and ReceivedAs value. It then allocates a new byte array sized from rhs.m_Logo.Length and copies the logo into it. If rhs.m_Logo is null, reading Length throws. The doc comment admits this and asks callers to pass an empty array instead. That is easy to get wrong, and "no logo" is most naturally null. I want the copy to keep the meaning of the source: a null logo stays null, and a non-null logo still gets cloned into a fresh array so the two objects never share a buffer.

I could turn a null into an empty array instead. But that changes what the target reports about having a logo, so keeping null is the honest mirror of the source. I'll guard both the allocation and the CopyTo with null checks and rewrite the summary comment to match. Other places that read m_Logo might make the same non-null assumption and are probably worth a look.

A test should cover three cases:
- A source with a null logo assigns without throwing and leaves the target's logo null.
- A non-null logo comes out equal in content but a different array instance.
- An empty logo still produces an empty array.